The SEPA grouping test for massive payments works out the grouping code it expects to be saved as the default by looking the chosen option button up in an inline pair of parallel arrays. That lookup hides what each scenario expects, so someone reading a test case cannot see which parameter value should end up stored. It also ties the assertion to a fixed mapping that has to be edited whenever a grouping is added. Each scenario should state its expected saved default directly, so the data rows read as complete specifications.

Today FileSepa_RaggruppamentoDaiParametri takes codice, opzione, importi and scelta. After the user presses the scelta button and confirms, the test asserts that U_ValoreStringa for code PMURGFSE in @BRABENEX_RINGPARAMS equals a value it computes. It finds the index of scelta in the array of "23", "1000006" and "25" and takes the letter at that index from "N", "D" and "F". This works, but the expected result is derived rather than declared. The doc comment mentions that the chosen grouping is saved as the default but does not name the value. If scelta ever falls outside that array, IndexOf returns -1 and the test fails with an index error rather than a clear assertion message.

I want a fifth parameter, salvato, that carries the expected stored code in each InlineData row. The first three rows save what they started with: N for 23, D for 1000006 and F for 25. The fourth row starts from N with option 23 and picks 25, so it expects F. The values stay the same as before, so the test checks exactly what it checked before, now written out. I considered a lookup table or dictionary in the test class, but that still hides the expectation away from the case. Spelling it out in each row is clearer and costs one column. I also update the summary to name salvato next to scelta.

No production code is involved. The file assertions that follow, on the FilesSEPA output and the CBIPaymentRequest namespace, stay as they are. The test should keep pinning that the saved default matches the user's final choice and not the initial parameter, and the mixed fourth row is the case that shows this.